After Square (or a similar wrap) is applied to a selection, the cursor stays on one of the moved terms instead of landing after the new node. Typing then goes into the wrong place. Typing right after the operation should continue just to the right of the new square.

In both branches that wrap the selected terms, the code builds newer_stk, moves the selected terms into it, and inserts it with myAddChild at idx. In the first branch that is under par_par; in the second it is under par, after ForceClrIsSelected_recur. In both branches the active node is never reset, so the cursor still points at a term that now sits inside the new node. The next keypress then goes inside the square, not after it. My fix is to set newer_stk.WhichCursor to eCursorLoc.Right and call APP.Set_NewActiveNode(indent, newer_stk) right after each insertion. Doing it at the point of insertion covers both paths. Each path is a loop that handles several selections, so it probably leaves the cursor on the last node built. I should check that.

The existing test for a second Square on a Shift-arrow selection can pin this down. After the Squares, it should type 'x', pump, and assert that row 1's XML ends with the msup followed by an mo for x, with no messages.